Some 1772/1777 output blocks, including dBReg1772 and Output1777_SLOW, still declare the IOutput interface from Analog.BaseLib.Algorithm instead of the EvviNex one. Code that looks for EvviNex output blocks probably misses or mishandles them. Every output block for these parts should carry the same EvviNex output interface, so all of them are recognised the same way.

dBReg1772 implements global::Analog.BaseLib.Algorithm.IOutput next to EvviNex.IOutputResources, EvviNex.IADAU1772 and EvviNex.IADAU1777, and Output1777_SLOW implements it next to EvviNex.IADAU1777 and EvviNex.IOutputResources. Every other interface in their lists comes from EvviNex, so the output marker is the odd one out. dBRegOutputDisplay_0 is being moved to EvviNex.IOutput as well. Consumers probably test for the EvviNex interface, which would explain why these blocks drop out. I will swap the base-lib IOutput for global::EvviNex.IOutput in both declarations and keep the fully qualified form so nothing depends on using directives.

I am not adding both interfaces to each class, because having two IOutput markers would leave lookups ambiguous. I still need to check that EvviNex.IOutput declares no members these classes lack. I also need to search the project for remaining Analog.BaseLib.Algorithm.IOutput checks or casts and move them too. A test should confirm that each 1772/1777 output block, including the dBReg display, is assignable to EvviNex.IOutput and still to IOutputResources where it implemented that before.